The Xaml code-behind pages compare and set entry text with `0.ToString()` where they mean the literal "0". They also cast values to `Page` where the value already is a page. This noise makes the focus, unfocus and validation handlers harder to read and review. I want these spots written plainly across the affected pages, with no change in what users see or in how quantities are handled.

In this page, `txtqty` is checked against `0.ToString()` to set `Common.isStockChanged`. `txtpotencial` is cleared on focus when it equals `0.ToString()`. On unfocus, blank, a single space or `0.ToString()` resets `potentialQty` to 0 and clears `Common.isCreditChanged`; any other text goes through `float.TryParse`. Integer zero formats as "0", so the literal "0" reads the same and keeps these comparisons. The `(Page)` cast on `new CustomerMenu()` is probably redundant because `CustomerMenu` is a page. I could add a shared zero constant, but a plain literal is clearer for a one-character value. The same pattern sits in the volume, retail/wholesale and BAT/third-party handlers in sibling pages, so I'm cleaning those too. That includes the `(Page)` casts around `CurrentPage != pvtProfileDetail` in the profile validation, where the comparison should still check that the same page object is showing.

Edge cases stay as they are. Text like "00" or "0.0" is not treated as zero and still goes to the parse path. The `else if (txtpotencial.Text != "0")` branch remains redundant after the first check. Tests should confirm three things: focusing an entry showing "0" clears it, unfocusing a potential entry left blank or "0" sets `potentialQty` to 0 with the credit flag false, and a qty of "0" still sets `isStockChanged`.